In the spatial release (CRM) task the engine picks a call sign for each trial and scores the listener's answer against it. The CRM stimuli, however, play a randomly chosen recording for the target talker and for each masker. The call sign the listener hears therefore has nothing to do with the one being scored. The target talker should speak the trial's call sign, and the maskers should speak other call signs so the answer is never ambiguous. The multi-talker babble stimulus is not tied to the trial and should not claim to speak it.

Today `SpatialReleaseLibrary.GetSentence(talker, random, level)` passes straight through to `ModuleLibrary.ReadRandomWav`. That function lists every wav under the talker's module, sorts the list and picks one at random. `CRMStimulusBase.Render` calls it once for the target talker and once for each of the two shuffled maskers. `CRMSentenceStimulus` and the babble stimulus call it for each talker in the same way. Nothing about the trial reaches these calls. The engine's `NextCallSignTarget` draws a colour and a number on its own, so the scored target and the spoken one agree only by chance. That is the core defect. The audio has to be driven by the target, not drawn beside it.

I could keep the random draw and report back which file was chosen. The engine, though, already decides the target before building the set, and the builder now forwards an `item` into every `Render`. So I will make `Render` take that item. `GetSentence` will take a call sign and read `<Colour><Number>.wav` through `ModuleLibrary.ReadItem`. For this to hold, each talker's folder needs those files named exactly like that directly in the module path. The old code searched subdirectories, so the actual layout of the CRM modules still needs a look.

I will add a `GetCallSign(random, except)` helper that draws from the engine's `CallSigns` table after filtering out `except`. The engine's `NextCallSignTarget` can then use the same helper, so both sides share one definition of what counts as a valid call sign. In `CRMStimulusBase.Render` the target talker speaks `item`, and each masker gets a call sign drawn with `item` excluded. A masker can then never say the answer, although the two maskers may still happen to share a call sign with each other, which does no harm. When `item` is null, for example in a preview or under a task that passes no item, I draw a random call sign first and use it as the item. The maskers are then still kept distinct from it. `CRMSentenceStimulus` does the same fallback inline.

Each stimulus also needs to say whether it speaks the item, so the builder can label a `RenderedClip` with it. The CRM base answers true, and the sentence stimulus inherits that. The babble stimulus overrides it to false, because it mixes a random set of talkers, each with its own random call sign. The base `StimulusBase` signature and the other stimuli (digits, dichotic sentences, custom wav) change alongside this, as do the engine and `ModuleLibrary`.

There is one edge case to flag. If a non-CRM item reaches a CRM stimulus, such as a digit string from another task, `GetCallSign`'s filter removes nothing. The target read then points at a file that does not exist, and the failure surfaces through the builder's error report. Since `Where` drops nothing for an unknown `except`, the maskers are unaffected.

Tests should pin down several things. With item "Blue3" the target talker reads Blue3.wav, and neither masker ever receives "Blue3", even over many seeds. With a null item the render still succeeds, and the target's call sign differs from both maskers'. The sentence stimulus speaks exactly the given item. A clip built only from babble carries a null `Item`, and a clip containing a CRM stimulus carries the trial's call sign.